The timed 20-coin reward gets lost if it comes due while the player is away from the main menu, for example in a level. After returning, or after a level loads and the menu scene reloads, the timer has already restarted and "Get Reward" is no longer offered. A due reward should stay claimable until the player actually collects it. The countdown should restart only after collection.

Right now GameController's timer update sets MainMenu.insm.reward to true when timevalue reaches zero, and in the same step resets timevalue to AllowRewardAfter. So the due state exists only in MainMenu's reward flag. The MainMenu instance is probably rebuilt when the Main scene loads, which likely resets the flag. Meanwhile the timer has already begun a new countdown, so nothing remembers that a reward was owed. My fix is to stop resetting the timer when it expires and reset it in MainMenu's claim path instead, right after coins are added and reward is cleared. While the timer sits at or below zero, every update sets reward to true again, so a fresh MainMenu picks the state back up. I still need to check that timevalue keeps being decremented past zero and that this does no harm to the mm:ss string built from it.

The new test should run 18000 frames of play, go back to the menu and see "Get Reward". It then plays into lvl1, reloads Main and still sees "Get Reward". After claiming, it should check 520 total coins and "04:59". The existing music-toggle test also needs two frames after loading Main instead of one, probably because of scene initialization order.